The installer's command-line handling has two faults. When it echoes its arguments, it prints the array's type name instead of the arguments themselves. A single-character argument makes it throw during switch parsing instead of being ignored like any other unknown switch. Both need fixing so short or stray arguments don't crash an install.

Right now, after the help check, the argument array goes straight to Console.WriteLine, and that prints the type name instead of the values. I'll join the arguments with spaces so the echo shows what was actually passed. The switch loop takes arg.Substring(0,2) unconditionally, so any argument shorter than two characters throws. I'd rather not add a separate length check that skips the argument, because falling through to the switch keeps one path: a short argument is lowercased and matches no case. That puts it in the same bucket as unknown switches, which are already ignored, and I'll update the comment to say so.

Edge cases to check: a lone "-" or "/" and an empty string. All of them fall through without throwing. Two-character prefix matching stays as it is, so "/nfoo" still counts as "/n". A test should pass a one-character argument, check that no exception is raised, and confirm the echo line contains the joined arguments.